Opening a saved profile from the menu's load page takes the same four steps in several tests, and each test writes them out its own way. ArticleTests keeps a private helper for them, and MenuTests spells them out inline. Any test that needs to start from a saved profile should get one shared way to do it, so the steps stay consistent and are easy to reuse.

ArticleTests has a private static LoadCampaign(name, save). It opens MenuPlace.loadProfile through MissionLoader.get.LoadMenu, runs for 0.1 seconds, clicks the profile name, clicks the save, then clicks "Load game". It is called three times: once for "New game" and twice for "Embedded completed". MenuTests has the same sequence written inline for Omar's "Second day" save. Two copies of one UI sequence can drift apart. If the load page changes, say a new confirm step or a different settle time, both places have to be fixed, and a new test would likely add a third copy.

I'll move the helper into the GameTest base class as a protected static method, next to the other shared steps like ClickNametag. I'll rename it LoadProfile, because nothing about it is specific to a campaign. The body stays exactly the same, including the 0.1-second run before the clicks, so the ArticleTests and MenuTests callers behave as they do now. Then I'll delete the private copy in ArticleTests and replace the inline block in MenuTests with a single call. No new test is needed. The existing assertions already cover the result: "Choose a mission" is on screen, currentProfile has the expected profileName, and the loaded missions and articles come back.